The per-satellite observation arrays (CA, CY, L1, L2, channel) are created with a hard-coded length of 135. That literal can drift away from the satellite count used elsewhere in the GNSS code. The sizes should follow the single project-wide maximum-satellite setting so indexing by satellite stays consistent everywhere.

Right now the constructor allocates CA, CY, L1, L2 and channel each as new arrays of 135. The comment there says all five share that length, so an index valid for one is valid for all, and index 135 or more throws IndexOutOfRangeException. The trouble is the bare literal. If the satellite limit changes, or other code sizes its per-satellite buffers with a shared constant, this class quietly disagrees. I will size all five arrays from Constant.GNSS_MAXSATS. I choose that over a private constant in this class so there is exactly one source of truth.

The comment keeps its claim about equal lengths but drops the explicit 135 bound, because the number now lives in the constant. That constant has to be defined as 135, or as whatever the intended limit is. I should probably also look at loops or checks elsewhere that still compare against 135. A test should pin down that every array's Length equals Constant.GNSS_MAXSATS.